The polyline simplification step keeps extra points. When a curve is split at its farthest point, the point just before the split is always kept, even when it lies on the line and should go. Simplified paths come out larger than they need to be. I want each split point to be shared by both halves and kept exactly once, with no extra neighbour kept.

This is the recursive step of a Douglas–Peucker style simplification. When dmax exceeds epsilon, the code splits PointList at index. The first part copies elements 0 through index-1, and the second part starts at index. So the first recursive call treats the point just before the split as its end point. End points always survive a recursive call, so that neighbour is always kept. The first half is also measured against a chord that stops short of the split point, which is the wrong reference line. The old comment says the split point goes only to the second half, and that is the source of the problem.

The fix is to make the split point end the first half and start the second half. The first array becomes index + 1 long. When the two results are joined, I drop the last element of recResults1b so the shared point appears once. The joined length and the copy offset both have to use recResults1b.Length - 1. That is only valid if recResults1b always keeps both of its end points, which it should, since each half has at least two points. The way index is chosen probably keeps it strictly inside the range, but I still need to check that. A test should take a straight line with one spike. It should expect exactly the first point, the spike and the last point, with no duplicates and without the point just before the spike.